The seconds-to-time converter drops hours. A duration of 3725 seconds shows as "2 minutes and 5 seconds" when it should be 62 minutes and 5 seconds. Long durations are badly understated, so the display should count all whole minutes, hours included.

The converter parses the value as a double of seconds and builds a TimeSpan. It then formats with span.Minutes. That property is only the 0–59 minute part of the span, so any full hour drops out silently: 3725 seconds gives 2 minutes, not 62. The seconds part comes from span.Seconds, which is right, because we only want the remainder after whole minutes. The fix is to count minutes from span.TotalMinutes, cast to int so the fraction is cut off. That value then drives both the "minutes > 0" branch and the plural check. The alternative would be to add an hours component, but that needs a new resource string, and the existing format only has minute and second slots.

Edge cases: exactly 60 seconds should give "1 minute, 0 seconds" with no plural suffix on minute. Values under a minute still go to the seconds-only text. Tests should check 3725 → 62/5, 60 → 1/0, and 59 → seconds only. Durations above a day should also count correctly.